Generating Markdown documentation breaks when a table has a Description property that has not been filled in yet. The tables overview should still be written, with that table's description cell left empty so the following cells stay under their own headers.

When the Markdown writer builds a row of the tables overview, it checks only that a description property exists. It then calls descriptionProperty.Value.ToString(). An IncludableProperty created with a null value, such as a newly added table with no description, makes that call throw a NullReferenceException, so the overview is probably never written. One fix the code suggests is to widen the guard so the cell is skipped when the value is null. That would still leave an empty cell in the row, since the "|" after the guard is written either way, so no later column would shift. I'll use Convert.ToString(descriptionProperty.Value) instead, which gives an empty string for null, so WriteCell still writes an empty cell.

The test adds a dbo.Customers table whose Description is null to the Shop database in the test tree and generates Markdown. It then checks that Tables.md contains "|[dbo.Customers](dbo.Customers.md)||". That pins down both that generation succeeds and that the empty cell keeps its place in the row.